tryAsMSSqlJavaValue in the UI app-logic helpers returns null even when the DatabaseServerOption holds a SQL Server configuration, so callers never receive the actual server value. It should hand back that SQL Server value, keep returning null for other known kinds, and still throw for unknown kinds.

Right now tryAsMSSqlJavaValue returns null when dso is null. When dso.isServer() is true it calls dso.asServer(), throws the result away, and returns null. The XML, Lotus, Oracle, Db2 and Multi kinds also return null, and the doc comment says only an unknown kind throws. So the SQL Server branch does the unwrap and then ignores it. Any caller that relies on this helper to get the MSSql value always sees "nothing", which is the bug. The fix is to return dso.asServer() directly from that branch. I'm not adding a separate lookup, because the unwrap call is already there.

The other branches and the throw for unknown kinds stay as they are. I'll rewrite the summary comment so it no longer claims every branch returns null. Callers probably checked for null and did nothing before, so they may now take paths they never reached; those call sites still need a look. A test should pin down three things: a server option returns the exact object from asServer(), the other known kinds and a null dso still return null, and an unknown kind still throws.